The loader that builds battle units from the map XML mixes attribute parsing into object setup, with side parsed inside the constructor call and role parsed partway through. I want all attributes read up front, so the loading is easier to follow and check while battle tests are added.

Right now each unit element is turned into a UnitEntity by calling 陣営取得 on the "side" attribute inline as a constructor argument. Its label is then set from "name", and only after that is 役割取得 applied to "role" and stored as moveKind. The return types, Difficulty for side and YesNo for role, have unclear names. I won't rename them here, because other code probably depends on them. I'll read side and role into locals before building the unit, then pass side to the constructor and assign role to moveKind. The unit's id still comes from units.Count, and HitPoints still starts at maxHitPoints.

This should not change behaviour. The one difference is ordering: if the role conversion fails on bad input, it now fails before the UnitEntity is constructed rather than after. The new battle test should pin down the loaded units, checking their labels and their positions with height in order. The full round flow should also still run.